Scanning a DALI bus crashes with a null reference when the scan finds a control gear at a short address that has no configured entry on the selected port. Such newly discovered devices should instead appear in the scan results like normal, without the type-mismatch marking.

When the scan results are built, each scanned ECG is looked up in `_portList[_selectedPort].EcgList` by `ShortAddress`, and `.Type` is read directly from the result of `Find`. `Find` returns null when no configured entry has that short address, so any device that is new on the bus throws. From the comment, the check only exists to flag a configured address whose stored type differs from the scanned type. An address with no configuration has nothing to mismatch with.

I'll use a null-conditional read and fall back to `scannedECG.Type`. An unconfigured address then compares equal and goes down the branch that does not set the mismatch flag. I considered a separate existence check before the comparison. Coalescing keeps the condition in one expression and avoids a second `Find`. Other places that do the same kind of `Find(...).Property` lookup probably need the same guard, so they should be checked. A test should scan an ECG at an unconfigured short address and confirm there is no exception and no mismatch flag. It should also confirm that a configured address with a different type is still flagged.